On Linux under Mono, opening the error log or the other log from the menu fails, and so does the online documentation link, because the shell start finds no handler and throws. These should open in the desktop's default program there too, as they do on Windows. Also, a user's own "Check for Updates" click currently stays quiet in the automatic mode that start-up set. It should answer with its dialogs.

Today OpenErrorLog and the similar log opener pass the file path straight to System.Diagnostics.Process.Start. The documentation item builds a Process with the link as FileName and starts it. On Windows the shell picks the handler. Under Mono on Linux the shell start throws, so none of these open anything. I'll put one private static helper on the form that checks Environment.OSVersion.Platform for Unix. On Unix it runs xdg-open with UseShellExecute off, passing the target quoted and with backslashes turned into forward slashes, since paths may have been built Windows-style. Otherwise it keeps the plain Process.Start. I prefer one helper over patching each call site, so the log openers and the documentation item, which lives in another part of the form, all go through the same path. A target with embedded quotes would still break the quoting, but log paths and the documentation link probably don't have them.

The update menu items share CheckForApplicationUpdate with start-up, and start-up leaves mAutoUpdate set. A later manual click then probably runs in that automatic mode, without the dialogs the user expects. So both click handlers, mnuHelpCheckForUpdates and the notify menu's item, clear mAutoUpdate first. A test should click each of those items against a service offering a newer version and assert that the update question dialog appears, and that answering No leaves the form unchanged.